Foreground HD stylemasks do not show up correctly. They should be drawn on the back buffer after the level's final screen-space pass has ended, so they sit above the level, and they should draw with a batch of their own. This matters because HD foreground stylegrounds are meant to overlay the level.

Today the IL hook finds the level's final SpriteBatch.End with MoveType.Before and emits ldarg.0 plus the RenderStylemasksFgHd delegate ahead of it. The foreground HD pass therefore runs while that screen-space batch is still open. Any drawing the delegate does would probably either clash with the open batch or be flushed at the wrong time, so the foreground HD draw would not come after the level target draw on the back buffer. Moving the cursor with MoveType.After puts the injection right after End, so the delegate starts a clean batch of its own over what is already on screen. The same best-fit match is kept; only the position changes, and I'll reword the comment to match.

I still need to check that RenderStylemasksFgHd starts and ends its own batch now that nothing is open. The test should add a foreground HdParallax, fetch the foreground "hd_hd" buffer, and assert a single draw of it targeting the back buffer (null) that comes after the draw of GameplayBuffers.Level.Target.